On the bill form, picking a spending account does not show what that account has left until after a payment is saved. The same is true of the account picked in the reimbursement section. Editing a spending payment also stores the wrong balance, because the old payment is counted twice. For example, with $1500 in an HSA, a $30 payment leaves 1470, but changing it to $35 should leave 1465. Choosing either account should show its remaining balance straight away, and an edited payment should store only the net effect of the change.

When a spending payment is saved today, the remaining balance is the figure in txtSpnTotalPaid, with its "$" stripped, minus the amount in txtSpnAmtPAid. That result goes to UpdateMedicalBillSpending in edit mode, or to the insert path otherwise. The remaining box probably gets filled only after a save, through objDataManipulation.SpendingLeft, so choosing an account in cmbSpendingAccount or cmbRmbSpending leaves a stale or empty figure. The save then subtracts from whatever that figure happens to be.

The fix has two parts. First, each combo needs a SelectedIndexChanged handler that calls SpendingLeft with its own textbox: txtSpnTotalPaid for the spending account and txtRmbAmtRemaining for the reimbursement account. Each handler logs any exception through oLogger, as the other handlers here do, so a lookup failure cannot break the form. The handlers also have to be hooked to the combos' events, probably in the designer file, and that still needs a look. Second, once the box shows the account's real remaining balance, that balance already has the payment being edited taken off. In edit mode, subtracting the new amount would count the old one twice. So when SpnEditMode is set, I add EditMySpendingPayments back. That field already holds the entry's pre-edit amount for Calc, which saves me a database lookup. The class comment on those fields should say the spending save uses them too.

There is a second save path in another file that computes LeftValue with float.Parse in the same way. It needs the same add-back so the two paths stay consistent. Edge cases: EditMySpendingPayments must really hold the old amount whenever SpnEditMode is true, and in insert mode nothing is added back. If an edit switches to a different account, the add-back would still apply against the new account's balance. That needs checking, but it is outside this need.

A test should start from a bill, choose HSA, and see $1500.00. It should then pay $30 and check the stored TotalPaid is 1470. After editing the payment to $35, it should check the stored value is 1465, not 1435. Finally, choosing HSA in the reimbursement combo should show $1465.00.